Several business-rule methods in the validator keep XPath strings in local variables with unclear, temporary-sounding or misspelled names: tmpDestinatinType, tmparrangerTrader and tmpMewTransportArrangement. These names do not say that the variable holds a path rather than a value, and the typos make the code hard to search and easy to misread next to variables that hold the evaluated results. I want these locals named for what they hold, so readers can tell path from value at a glance. Validation behaviour, including the path passed on to the item-check helpers, must stay exactly the same.

Each of the three rule methods I am touching follows the same pattern. It switches on the current MessageType (IE801, PL814, PL815 in two cases; PL812 and IE813 in the third). It picks the XPath constants from the matching Paths class and stores them in string locals. It evaluates them against the message and hands the results, sometimes along with the path string, to an item-check helper. The logic is fine. The trouble is the naming. tmpDestinatinType holds the DestinationTypeCode path but is misspelled and sounds like a value. tmparrangerTrader holds TransportArrangerTrader but has odd casing. tmpMewTransportArrangement holds NewTransportArrangerTrader, yet it has a typo and names the wrong concept, "arrangement" instead of "arranger trader".

That last one is the most misleading. The same method also has a tmpPath holding ChangedTransportArrangement and a string local called transportArrangement. So a reader could easily think tmpMewTransportArrangement relates to the arrangement code rather than the new arranger trader element. Next to it sits a bool local called newTransportArrangerTrader, the evaluated result. I want the path variable to mirror that name with a Path suffix, so pairs read as path and value. That gives me destinationTypeCodePath, transportArrangerTraderPath and newTransportArrangerTraderPath. This matches the naming going into sibling files in the same effort, such as destinationTypeCodePath and originTypeCodePath.

I could also rename the generic tmpPath locals. But each one is used for a different constant per method, and renaming them widens the edit without fixing a misleading name. So I leave them. Another option is a shared helper that resolves paths per message type, removing the repeated switches. That changes structure and is out of scope for a pure readability fix.

The renamed variable has to be followed to every use. That means the switch assignments, the xpath.Evaluate call, and, for C102 and C103, the last argument to Rule_C102_ItemCheck and the fourth argument to Rule_C103_C104_ItemCheck. That argument is probably used to build the error location, so it must still be the same path string. Otherwise the reported paths in validation errors would shift. The declared type and the string.Empty initial value stay the same. The default branch still leaves the path empty. Evaluating an empty path behaves just as before, since only the identifier changes. In the destination-type rule, destinationTypeCode can still be null if the node is absent, and GetTextContent is called on it directly. That is a separate concern, and I am not touching it here.

The new names must not clash with existing locals in the same scope. destinationTypeCode is already the Node, so the Path suffix keeps them apart. The same holds for newTransportArrangerTrader against newTransportArrangerTraderPath. The compiler will catch any use I miss. The Rule_PL825_C104 method and others nearby may have similar tmp names; they are worth a look, but I will keep this pass to the three named locals.

No behaviour changes, so no new test logic is needed. The existing rule tests for C102, C103 and the destination-type/complement consignee rule should pass unchanged across IE801, PL814, PL815, PL812 and IE813 messages. The thing worth pinning is that the error paths for C102 and C103 still carry the same XPath as before. That confirms the renamed variable still feeds the item-check helpers correctly.